The dialogs and controls in GalmeVik still depend on PriraTor's WinForms library for their double-buffered grid control, and several files carry unused PriraTor usings and aliases. GalmeVik should use a grid control of its own and drop this dead coupling, which makes the PriraTor dependency easier to reduce.

In this dialog the field-settings grid, Fields_DataGridView, is declared with PriraTor.Windows.WinForms.Controls.DataGridViews.DoubleBufferedDataGridView. The same type also appears in the field-mapping dialog, the log viewer, the regex replace dialog and CustomCsvEditor. The file also declares the FormField and FormGroup aliases for PriraTor.Models.Field and Group. I believe nothing in the file uses them any more, though I should confirm that before removing them. I am pointing every declaration and its matching designer instantiation at GalmeVik.DataGridView.DoubleBufferedDataGridView. The declared type and the type constructed in each InitializeComponent have to agree, or the file will not compile. The JobKfi alias stays because it is still in use.

Another file keeps a using for PriraTor.Windows.WinForms.Controls.DataGridViews, so other types from that namespace are probably still needed there, and I leave that using alone. The same applies to the other PriraTor usings that remain after the unused ones are removed. A test should check that the build succeeds and that each grid still renders without flicker and behaves as before. It should cover sorting, context menus and the CSV header, footer and data grids.